When a Change Object inside a loop commits "without events", the fix that moves the commit outside the loop creates a list commit that always runs events. The fixed microflow then fires before/after-commit event handlers the original deliberately skipped, which changes behaviour. The new commit after the loop should respect the change's original event setting.

Today CreateCommitActionAfterLoop builds a CommitAction that sets only CommitVariableName to the loop's list variable. It never sets WithEvents, so the commit probably keeps its default, which is with events. The information needed is on the ChangeAction's Commit value, but the method receives only the LoopedActivity. I'll pass changeAction in as well and set WithEvents to changeAction.Commit != CommitEnum.YesWithoutEvents. That check keeps the new commit event-firing for a plain "Yes" commit and turns it off only when the change opted out.

The order matters. The commit must be created before ReconfigureChangeObjectActivity runs, because that call probably resets Commit to No, and after that the original setting can't be read. The existing call order already puts creation first. Two other fixers, the best-practice bot's performance fixer and a second static-analysis fixer, share the same pattern and need the same edit. A test should make a change in a loop with YesWithoutEvents, run the MXP004 fix, and check two things: the change now has Commit No, and the commit of "OrderList" has WithEvents false.